The hero attribute detail panel no longer builds. It still uses the old member names for the label's text and for an ability entry's kind. The label type and the Ability data now expose different names, and other hero screens are being moved to the current ones. I want this panel updated the same way, so the project compiles again. The panel must look exactly as it does now: the same description, the same talent lines and colours, the same attribute numbers and the same percent formats. No player should notice any difference.

This wrapper fills a detail panel from an array of VALRORIO.Ability entries and a few floats. GetValue walks the whole array and keeps the value of the entry whose kind matches. It does not break out of the loop, so the last match wins, and it returns 0 when nothing matches. SetHeroDesc writes the description and then calls SetHeroGift with HeroAttrDetailFrame.Instance's gid and star. SetHeroGift fills each talent line from the hero config through GetMutiText and colours it yellow once the star is reached. When a star has no config, it blanks that line and leaves its colour alone. SetAttrDetailValue writes V1 through V18 as int-truncated values, so 12.9 shows as 12. It writes V19 as violenceScale times 100 with one decimal and a percent sign. The four Set*Per methods wrap a ratio in brackets as a percent, so 0.253 shows as "(25.3%)".

The problem is the names only. Every label assignment here goes through labelText. The ability comparison reads attrList[i].type. The label component and the Ability type now expose text and abilityType instead. Until these references follow, the file cannot compile, and in Unity one script that fails to compile blocks the whole assembly. That is probably why this file has to move together with the other hero wrappers rather than later.

I could add a labelText property on the label class that forwards to text, and a type alias on Ability, and leave this file untouched. That would hide the rename and keep two names alive for the same thing. The neighbouring wrappers are being switched to text directly: HeroChooseFrameWrapper, HeroAltarFrameWrapper, and LootFragmentItem, which goes from StrText to text. So a shim here would leave this file as the odd one out. Switching to text and abilityType directly keeps every caller on one name.

Nothing about behaviour should change, so I am touching only the member names. I will keep the loop without a break, the 0 default, and the int casts, including the redundant extra parentheses on V7 and V13. I will keep the "F1" formats and the "%" and bracket strings exactly as they are. I will also keep the colour rule in the else branch of SetHeroGift: the line is blanked but its colour is not reset, so a colour from a previous hero can stay. Fixing that would be a separate behaviour change, and I will not mix it in here.

Other files need the same sweep, and the other wrappers in this batch are already part of it. HeroToBattleFrameWrapper also moves from IsCheckOtherUser to IsGroup, and GameItem moves to itemQuality, itemIcon and PBEquip. I still need a project-wide search for any remaining labelText, StrText or .type reads on Ability, because those will fail to build just as this file does now. I also want to confirm that the label's text property really does the same job labelText did, for example that setting it refreshes the widget. Otherwise a compiling build could still show stale text.

Tests should pin down the output, not the names. For an ability array that contains the same type twice, the later value should be displayed. A missing type should display "0". An attack of 12.9 should display "12". A violenceScale of 1.5 should display "150.0%". A shoot ratio of 0.253 should display "(25.3%)". For talents, a star at or above the index should give yellow. A missing config should give an empty string with the label's colour unchanged. A compile check across the project is the main guard here, backed by a quick visual check of the panel.